The attitude-target code in the flight computer is hard to read because the helper that applies a fixed rotation offset to a frame has a two-letter name, `rw`, which says nothing about what it does. Every pointing target (Backward, Retrograde, Normal, NegativeDv, Away and others) goes through it. Readers have to open the helper to learn that it composes a quaternion and passes null through. Please give it a name that states the operation, so the target table reads on its own. Attitude behaviour must not change.

The switch in `FlightComputerAttitudeTrackTargetEx` maps each `FlightComputerAttitudeTrackTarget` to a pair: a body-to-CCI quaternion and a frame-rate vector. The base targets (Forward, Up, Ahead, Prograde, Toward, Align) use a reference frame from `VehicleReferenceFrameEx` directly, and PositiveDv uses the burn's `BurnBody2Cci` directly. Their variants (Backward, Down, Behind, RadialOut/In, Retrograde, Normal, AntiNormal, Outward, Inward, NegativeDv, Away) and Antivel take that same frame and apply one of the fixed offsets: `PITCH_FLIP`, `YAW_FLIP`, `PITCH_UP`, `PITCH_DOWN`, `YAW_LEFT` or `YAW_RIGHT`. They do this through an internal extension member on `doubleQuat?` called `rw`. That member returns null when its receiver is null, and otherwise returns `doubleQuat.Concatenate(rhs, self.Value)`.

The problem is only the name. `rw` is unclear, and a reader scanning the table cannot tell whether the offset is applied before or after the frame rotation. That order is exactly what decides whether "Retrograde" means yaw 180° about the body axis or about the inertial axis. The doc remark already describes the behaviour in words: the left side propagates null, otherwise Concatenate is used. The name should carry the same meaning.

I'm choosing `RightMultiply` because the receiver is the left operand and the offset is composed on its right. That is what makes these offsets body-frame adjustments of the reference frame. I should still check `doubleQuat.Concatenate`'s argument convention to confirm that `Concatenate(rhs, self)` really corresponds to self·rhs, so the new name doesn't promise the wrong order. I considered two alternatives. One is to inline `doubleQuat.Concatenate` at every call site, but that loses the null propagation the NegativeDv case relies on. The other is to make the helper an operator, but an operator on a nullable quaternion would hide the null behaviour and the order even more. A named method keeps both visible. I keep the signature, the `internal` visibility, the receiver and the body exactly as they are; only the identifier changes.

The edge case worth watching is NegativeDv, where the receiver is `burn?.BurnBody2Cci` and can be null when there is no burn. After the rename it must still yield null rather than throw, with `double3.Zero` rates. None is untouched. Nothing in the rate halves of the tuples changes either. Because the member is internal, any other caller would be in the same assembly. I need to search for remaining uses of `rw` and update them too; within this file every offset case has to switch over.

The same effort applies to a few other unclear names in the project that I'm touching together. `Orbit.ss` becomes `MoveStateToParentCci`, matching its own comment about moving a state from the focus' CCI frame into its parent's. Its two call sites in the common-ancestor loop need updating. The `sc` field in `GaugeBase` becomes `_isReference`, which touches `IsReference()` in both `GaugeBase` and `GaugeComponent` and the assignments in `GaugeComponent`'s data-load path. All of these are pure renames with no logic change.

Tests should pin behaviour, not names. For a fixed position, velocity and parent, each offset target should produce the same quaternion as the base frame composed with its constant, in the same order as before. Retrograde must be the prograde frame with `YAW_FLIP` applied, and NegativeDv the burn frame with `PITCH_FLIP` applied. NegativeDv with no burn must return a null attitude and zero rates. For the gauges, a component with neither shader should report `IsReference()` true, and so should one whose registration is refused.